The hole-cutting routine in HoleMaker uses variable names that hide what they hold. The two grid cells are called corridor2 and corridor1, but one is the module's cell and the other is the door's cell. The wall object is called subOjectHit, which is misspelled and says nothing about its role. Anyone reading the scale, orientation and placement maths has to work backwards to see which cell is which. The names should describe the objects so the code is easier to follow. The behaviour must stay exactly the same.

MakeHoleBetween finds the grid cells for the module's position and the door's position, and finds the Wall under the door's grandparent. It then creates a hole cube. The cube is scaled from the door cell's bounds, pointed from the door cell toward the module cell, and placed at the door cell's centre (a lerp factor of 0), lowered by 0.2. The cube's first child takes the wall's material, and a BooleanRT subtraction cuts that child out of the wall. The problem is only naming. corridor2 holds the module cell and corridor1 holds the door cell, so the numbers carry no meaning and the word "corridor" is wrong for both. subOjectHit sounds like the result of a raycast, but it is just the wall found through GetComponentInChildren<Wall>.

I'm renaming corridor2 to moduleCell, corridor1 to doorCell and subOjectHit to wall, and updating every use inside the method. I'm not touching the expressions themselves. That includes the lerp with factor 0, even though it could be reduced to doorCell.bounds.center. Simplifying it is a separate decision, and the existing comment explains the factor. Keeping the change to names only makes review trivial. The local name "wall" does not clash with the Wall type, because C# resolves the generic argument as a type.

The same clean-up applies elsewhere. In Room.Init, tmp_meshes becomes wallFilters. In the grid's AddRoomAt, randomPos and randomRot are misleading, since nothing there is random. randomPos becomes gridPos and the redundant copy of yRot goes away. getContainerBounds has the misspelled parameter countainer, which becomes container. The IsVisibleFrom extension on Collider names its parameter renderer, which becomes collider.

All of these are locals or parameters, so callers are unaffected. IsVisibleFrom is an extension method, and it is worth checking that no caller passes that argument by name. No new test is needed beyond confirming the project compiles. A quick check that a door hole still cuts correctly would confirm that the cell roles were not swapped during the rename.